The scratch probe in Try() only exercises LockDownShot: one of our units fires at a single enemy and we wait until the enemy is suffering the lock-down. That tells us nothing about Scorch. I want the probe to fire Scorch from a unit of type 3 against two enemies and show, over a few seconds, how many guided missiles are in flight, how the unit's remaining skill uses change, and what health both enemies end with. That lets us see whether Scorch spreads across targets and is spent correctly.

Right now Try() loads the scene and spawns our unit of type 0 and one enemy of type 4. It gives our unit the LockDownShot, CoolReset and None skills and runs the engine for 0.1 seconds. It then prints health, fires the first skill, and waits with Until for hl.IsSuffering(LockDownShot) before printing health, armor, kinematic state, time and target. That fits a single-target status effect. Scorch probably works through csGuidedMissile objects, though, and a yes/no wait cannot show how many missiles exist or when they go away.

So I swap the caster to type 3 with Scorch in the first aux slot and keep hl as one enemy. I add a second enemy, tk of type 2, at (10,0,10), so I can check whether the shot reaches more than one target. I print DoAction's result together with nLeftAux[0] so I can see at once whether a use was spent. Instead of Until, I run a loop for 3 seconds of wall clock. Each pass steps the engine one frame at 1/30 s, sleeps 10 ms, and counts csGuidedMissile objects. It logs the elapsed milliseconds, the missile count and nLeftAux[0], but only when the count changes, so the output stays short and reads as a timeline. The bound is wall time, not game time, so the number of frames depends on how long each step takes. Afterwards I print both enemies' health and then the engine errors.

Stopwatch and Thread need System.Diagnostics and System.Threading; the file's usings still need a look. I write UnityEngine.Object in full to avoid a clash with System.Object. What I want this to pin down: the number of missiles spawned, that they are gone by the end, and that both hl and tk lose health.